Several skater behaviours are off. A left-shoulder throw with a bat starts at four times the skater's strength, but after the first frame it fades as if it were an ordinary hit. The body lean used for steering does not follow the skater's actual heading. The thrust sound timer does not reliably restart after a thrust. Collecting the bones to expose fails on a root transform and never walks down the hierarchy. Hits should keep their intended strength as they fade, steering should match the facing direction, and bone collection should work.

The hit fade in the hit_timer block recomputes hit_strength every frame as strength * hit_timer. That discards whatever multiplier the throw applied, such as the fourfold bat shoulder throw, so only the first frame carries the boost. I want the fade to scale the existing hit_strength by hit_timer / (hit_timer + Time.deltaTime), which is the new remaining time over the previous one. That keeps the starting ratio, so a 4× throw stays at 4 * strength * hit_timer as it fades. The denominator equals the timer value from before the decrement, which was above zero to enter the block, so it cannot divide by zero. A test should throw with has_bat, wait a frame, and check hit_strength against 4 * strength * hit_timer.

The steering lean multiplies 0.017453292 by base.transform.rotation.y. That is a quaternion component, not degrees, so the cos/sin split between x and z is wrong for most headings. Switching to eulerAngles.y fixes it. The referee uses the same formula with Mathf.Deg2Rad and needs the same fix there. It should also clear steering along with steer when it stops steering.

For the thrust sound, I reset thrust_timer as soon as the 0.2 threshold is crossed, not at the end of the branch. That way nothing later in the block can leave it unreset. FindBonesRequiredToExpose reads transform.parent.name, which throws on a root, and it only recurses when parent is null. It should add its own name and recurse when a parent exists. The jam-start thrust countdown elsewhere also changes, and I should check how it interacts with these fixes.